The Doom lift set piece has no test showing it behaves as a player expects. When the player walks onto it at the bottom, it should carry him up and stop at the top. When he steps off onto a ledge and walks back on, it should take him down again and stop at the bottom. We need a test that pins this round trip so a regression in lift triggering or riding is caught.

I want an end-to-end test of the lift rather than unit checks on ScriptedMovement. The SetPieces DoomLift helper builds a 4 x 4 platform on the MovingPlatform layer. It has a ScriptedMovement with a head point and two offsets, up by `height` and then down by `height`, each requiring activation. It also has a Bottom trigger and a Top trigger, both at the same local offset. I start the lift just below floor level at y -0.05 and walk the player forward with the Vertical axis, then release and let enough frames pass. At that point the platform should sit at height minus 0.05, the playhead should be 2, isPlaying should be false, and the player should be well above 5.5, which proves he rode along.

For the return trip the player needs somewhere to step off. I place a box collider ledge beyond the lift whose top is level with the raised platform. He walks forward onto it, then backward onto the lift again, which should set off the riding Top trigger. After the frames settle, the lift should be back at -0.05 with the playhead at 1 and the player below 0.5. The frame counts are generous guesses, so I check positions to two decimals and assert ranges for the player. Asserting exact player coordinates would make the test brittle.